When the battery tester reports its state again partway through a run, for example after a version frame, the form does not cope well. The mode-setting step can assign the tester's raw model code straight to the mode combo box. Every time the mode is applied, the time box also seems to gain another key filter, so its input is checked over and over. I want a mid-run re-read to select the right mode and restore the tester's values in the fields, and the time box to keep exactly one key filter however often the mode is set.

The first reading after connecting, or the first after the tester sends a version frame, sets the form's mode and values from the tester. When `_isRuning` differs from `isRun`, it maps `data.Model` (10, 11, 12 and so on) to a combo index. When they match, it assigns `data.Model` directly to `cbxMode.SelectedIndex`. While a run is going the model code is probably in the 10s, which is far past the number of items in the combo. So the assignment probably throws before the if/else chain below it can correct the index. Next, the code sets up `txbTime` by mode (MaxLength 3 for mode 0, and so on). It probably attaches `Ex_Form.TextBox_KeyPress_UInt` or `TextBox_KeyPress_Double` there but never detaches the old one. Each re-apply then stacks another handler.

For the index, I use the same mapping in both branches, reducing the model modulo 10: 0 goes to index 0, 1 to index 2, anything else to 1. That matches the chain that follows. I could drop the first assignment and rely on the chain, but I keep it because it is cheaper to read and change. For the filters, I unsubscribe both handlers just before the mode-specific setup. Removing a delegate that is not attached does nothing, so this works on the first pass too. A bool to record what is attached would be more state to keep in step with the mode, so I don't add one.

In the tests I count the KeyPress handlers on `txbTime` with reflection. I read the static `KeyPressEvent` key on `Control` and the non-public `Events` list on `Component`, then count the entries in the delegate's invocation list. After monitoring starts, the count must be exactly 1.

In the run test I raise the time from one minute to two, so the run is still going when I inject a version frame through `_Batester.Send` with code 0x01. Before that I set `txbCurr` to "5". The next reading must put it back to the tester's "2.0" and leave `cbxMode` at index 0. That shows the mid-run re-read happens, maps the mode correctly and doesn't throw. After that the run must still finish and chart at least 3 points.